Every call into the shared string table goes through a lookup method named XGdfynyn9s, and what that name means is unclear. It appears in logging, culture checks, file naming and message boxes across the download client, so anyone reading or changing those paths must guess what the call does. I want the lookup method to have a plain name, GetString, that says it returns a string for a numeric key. Every caller should use the new name. The keys, and the text each call produces, must stay exactly as they are.

In this file, every piece of literal text comes from StringTable.XGdfynyn9s called with an integer key. That covers the progress line in the download-progress logger, the format fragments that LogDownloadProgress appends to its StringBuilder, and the culture comparisons in the two methods that pick a dctVer value. It also covers the URL and error text in the buy prompt, and the prefix passed to FileUtils.GetTempFileName and the suffix appended to its result when a thumbnail is saved. The other files use the same method, either as StringTable or qualified as DebugMessages.StringTable, for log messages, the update-directory URL, the history form location format and update notices. The logic around these calls is fine. The problem is that the method name tells a reader nothing, so each line is harder to follow than it needs to be.

I will rename the method to GetString and update every call site in the same pass. I considered keeping XGdfynyn9s and adding a well-named wrapper that forwards to it. That would leave two names for one operation, and new code could pick either one. I also thought about replacing the calls with inline literals so the keys disappear. That changes what the code depends on, and I don't want to read or rewrite the table contents here. A straight rename keeps the integer keys and the table untouched.

The key values must stay exactly the same at every site, for example 8376, 8456, 8462 and 8470 in the progress message, and 7044, 6764, 6792, 6778 and 6904 in the first culture method. Any slip would quietly swap one string for another. The behaviour around each call also stays as it is. LogDownloadProgress still skips values that are zero or negative. A null culture still gets the same fallback key as an unmatched culture. A nonzero result from OpenUrlInBrowser is still only logged, and the second prompt still appears afterwards. The thumbnail path is still built from the temp file name plus a suffix string.

The rename reaches well beyond this file. There are call sites in the update and move-file code, the options form's activation logging and link handlers, the history form, and the update notifier, plus further files. The declaration of the lookup method itself also has to change. I still need to check whether DebugMessages.StringTable and the plain StringTable are the same class. If they are separate classes, both declarations need renaming. I also need to check whether anything finds the method by name at runtime, through reflection or from another assembly, because the compiler would not catch those uses. A project-wide search for the old identifier should find nothing once I'm done.

The compiler will catch most mistakes, since any missed call site stops compiling once the old name is gone. It cannot catch a typo in a key number. I will compare each replaced call with its original key, paying most attention to the long concatenations such as the Log.Error string.Concat array and the activation debug messages.

A test should check that GetString returns the same string the old method returned for a set of keys used here. Those keys include the culture keys, the format keys in LogDownloadProgress and the thumbnail suffix. A test should also cover the culture-selection methods: a null culture, each of the two matched cultures, and an unmatched one should give the same dctVer values as before. That confirms the lookup order and the fallbacks did not change along with the name.